The startup tests don't clean up after themselves. When MainUpdate runs, it can leave "GameMain" objects in the scene. Those objects survive into the next RunStart call and into later tests, so one test's result can depend on what ran before it.

Two general helpers also live inside StartTests: the one that sets up a fresh temporary persistent data directory, and the one that steps the engine loop until a condition holds. Other test classes, such as the resource download tests, have to reach into StartTests to use them.

I want each run to start from a clean scene, and I want these helpers to be a neutral, shared part of the test suite.

StartTests sets up a new persistent directory in its constructor. It does this through a static NewPersistent that creates a random "evvonex-" folder under the temp path and points Application.persistentDataPath at it. Step runs up to 2000 iterations of EngineLoop.Step with a 1 ms sleep until its predicate is true. Both helpers are internal static members of this test class, and the download test calls them as StartTests.NewPersistent and StartTests.Step. That couples unrelated tests to this fixture. I will move both into a small TestDirs helper and update every caller. FreeUrl and ContentDir stay on StartTests for now, because the download test still uses them that way.

The isolation problem is in Dispose and RunStart. Both only destroy the "MainUpdate" object they created. Whatever MainUpdate spawns as "GameMain" is never removed, so a second RunStart in the same test sees stale state. I will find and destroy every "GameMain" in a loop, in both places, so that duplicates are handled too. One edge case needs a check: this loop only ends if Destroy takes the object out of GameObject.Find straight away. If destruction were deferred to end of frame, the loop would never end. I need to look at how Destroy behaves in this engine before relying on it. I'm repeating the block in two places rather than extracting it, which is acceptable for now.

In the constructor I will qualify Config as Core.Config. Once the helper type lands, an unqualified Config is probably ambiguous, or at least unclear, in this namespace. I still need to confirm which Config the bare name resolved to before, so the qualification doesn't change behaviour.

For tests, the existing ones should keep passing with the new call sites. That includes the flow that waits for GameTips.PhpFile, expects four "wReq.error" logs, then clicks confirm and waits for Ready. Calling RunStart twice in one test should give the same label set both times. The download test should still see exactly one failure with FailtureTime 1, and should then finish after OnFailLoad.